The sheet pile wall model has nowhere to keep the wall's displacement (its tendency to rotate) or the limit that displacement must not exceed. Users cannot record or check a displacement limit alongside the other calculation criteria. The model should carry both values, and a new model should never leave them unset.

The model class holds each criteria and settings object in a private field with a public property: CalculationCriteria, WallGeometry, AlgorithmSettings, Metadata and the rest. The constructor gives every reference member a fresh instance, so a new model never exposes a null. The displacement data lives in its own small serializable type with Displacement and MaxDisplacement doubles. It now needs a home on the model, wired the same way: a private field, a public DisplacementCriteria property, and construction in the constructor next to Metadata.

I am not folding the two doubles into CalculationCriteria. Keeping them in their own object matches how the model groups its settings and keeps serialization simple. The new type is [Serializable], so the model should still serialize, though saved files written before this may need a look at how they load when the member is absent. The engine and any report that will read these values still need checking. A test should check that a new model has a non-null DisplacementCriteria with both values at zero, and that it survives a serialize/deserialize round trip.